Two turn-flow bugs need fixing. Once raids have destroyed every cell, pressing New Turn no longer deals a card into an empty slot. Separately, a cell whose turn is set to NEWTURN while a hornet is still in flight keeps re-triggering its new-turn logic every frame instead of running it once and waiting to synchronise. Both break the game loop, and each needs a regression test.

In GameSystem, GetNewAttacker takes GetRandomCell and passes the result straight into GetRandomHornets. GetRandomCell collects candidate cells into options and then calls Random.Range(0, options.Count) without checking whether the list is empty. When every cell is destroyed there are no candidates. The attacker step then probably fails partway through, so the rest of New Turn, including dealing to the slot, never happens. I'll have GetRandomCell return null when options is empty, and have GetNewAttacker return early on null. I'm not picking a fallback cell, because with nothing alive "no attacker" is the honest result. The test drags Slot2 onto cell_0_0 and clicks each cell to destroy it. It then presses NewTurn and asserts that CardsSlot[2].slotId is 2 again, which shows the deal still happens.

In Cell, the NEWTURN case calls trigger_NewTurn and breaks but never changes turn. If nothing else moves it on, for example because a hornet is mid-flight, it fires again on every update. After the trigger I'll set turn to WAIT_SYNCHRO. The test forces NEWTURN on cell_1_0 during a flight, then asserts that the queen is at WAIT and that the cell sits at WAIT_SYNCHRO.